When a changed cross-currency scrip record's key is missing from the main store, the write in WriteTPContributorsCrossCurrencyScrip() stops, later changed records are not written, and the same records are retried on every call. A missing key should only skip that record. Everything else should still be written.

WriteTPContributorsCrossCurrencyScrip() walks the pending changed keys. When one of them is not in the main store, it logs "Key does not exist in Hash" and returns -1. That early return has two effects. Records later in the enumeration are never written, and m_objUpdatedKeyHashTable is never cleared. So the next call runs into the same stale key and stops again. One orphaned key can block every later update. I'll replace the return with a continue, so the stale entry is logged and skipped and the loop goes on to the rest.

With that change the method reaches the Clear and returns 0, and the stale key is dropped from the pending set. That seems right, because retrying a key that doesn't exist won't help. An exception still leaves the set filled for a retry. I'll rewrite both comments to match. Callers that checked for -1 need a look, since this path now returns 0. A test should put a missing key in the middle of the pending set and check three things: the records after it are written, the set ends up empty, and the method returns 0.